If a user types a value into a grid cell (for example the origin on the Origini tab) and then presses Chiudi, or closes the main window, while the cell is still being edited, the typed value is lost. The tab should recognise that pending edit, ask whether to save, and, when the answer is Yes, store the value that was typed.

Right now bbChiudi_Click takes the selected TabPage and calls salvaSeModificato, and then chiudiScheda. XtraFormPrincipale_FormClosing loops over every tab with salvaSeModificato and cancels the close if any of them refuses. Neither handler first ends an edit that is still open in a grid cell. Text typed into the TextEdit editor has probably not reached the underlying data yet, so the tab may look unmodified, or it saves the old value. Util.forzaUltimaModificaControllo is probably already used elsewhere to commit the pending edit of the active control. Calling it at the start of both handlers, before any tab is checked, reuses that behaviour and avoids adding commit logic to each tab. I still need to check that it behaves well when no control is being edited and when no tab is open.

The test opens Origini on a fresh data set and starts editing cell [0,0]. It writes "Volantino" directly into the editor's TextBoxMaskBox and uses a timer to answer Yes on the "CHIUDI" dialog. It then presses bbChiudi and asserts two things: tabControl1 has no tabs left, and the single OrigineCliente saved has origine "Volantino". The form-closing path could get a similar test.